Syncing custom images is broken in two ways. A user who has never fetched has no stored date, and reading that date throws. Upserting an image that already exists does nothing, so a changed user or image is never saved. Both cases should work.

The date read casts the result of ExecuteScalar from GetCustomImagesDate straight to DateTime. For a user with no row this is probably null or DBNull, and the cast throws. I'd rather treat a missing date as the earliest possible fetch date, 1900-01-01, so the first sync pulls everything. I check the type with "is DateTime" so that null and DBNull are both covered. In the upsert, only the branch where ExistsCustomImage is false does anything (it inserts). The other branch is empty, so edits are dropped. I'll add an else that calls UpdateCustomImage.

Once update is called, it has its own bug. Its WHERE clause names UserImageID, but the column is UserImage_ID. That is the name the test's own query uses, so the update would likely fail or match nothing, and I'll fix the name. The test upserts an existing image with a changed userID. It then checks that the row with UserImage_ID 5 reads 5|2|20, which pins down that the existing row is updated.